The AI pickup scripts wrap the `Pegou` and `CaptureTheFlagP1.PegouFlag` flags in explicit `(bool)` casts, and in one flag script in `Convert.ToBoolean`. These wrappers appear in the hold checks, the look-at-ball conditions and the raycast pickup tests. They add noise to long conditions that are already hard to read. They also suggest the fields might not be plain booleans, which makes readers second-guess the logic.

I want these checks written as ordinary boolean tests across the AI, practice and capture-the-flag scripts, with no change to pickup, look or throw behaviour.

This script decides when the AI holds something, when it should turn toward a free beach ball, and when the forward raycast is allowed to claim a ball. `Pegou` is read in many places:
- the empty-hand block that clears the throw state and resets the timer to 1,
- the eight look-at-ball blocks gated on the ball having no parent,
- the `if` that drives facing other players while holding,
- the eight raycast pickup conditions.

Every one of those reads is written `(bool) Pegou` or `!(bool) Pegou`. Balls 2 through 8 also check `!(bool) CaptureTheFlagP1.PegouFlag`. The casts add nothing a reader can use. They make the raycast conditions, which already chain the GameObject comparison, `CauseDanos`, `TemDono`, the hold check, the flag check and the `PegueBolaPraiaNIA` target flag, noticeably longer.

The casts also hint that `Pegou` might be some non-bool type. I want to confirm from the declarations that `Pegou` and `PegouFlag` are really `bool`. The practice script assigns `Pegou = true; else Pegou = false;`, which strongly suggests they are. If either were declared as something else, such as `object` or a type with a custom conversion, dropping the cast would change compilation or meaning. So checking the declarations comes first. Assuming they are plain bools, `!(bool) x` and `!x` are identical. So are `(bool)x == false` and `x == false`, and `Convert.ToBoolean(x)` and `x`. The evaluation order and short-circuiting of `&&` stay exactly as they are.

I could instead introduce a helper like an "is free to pick up" property that folds the repeated checks together. That would change the structure of the eight near-duplicate pickup branches and the look blocks, which is a bigger refactor than this needs. It would also make it harder to see that nothing behavioural moved. Stripping the casts in place keeps each condition recognisable and the edit mechanical.

For scope, I'm limiting this pass to `Pegou` and `CaptureTheFlagP1.PegouFlag`. The inner look conditions here still read `!(bool) LanceObjeto`, and I'm leaving those alone in this pass. Ball 1's raycast condition here still does not check `CaptureTheFlagP1.PegouFlag` while balls 2 to 8 do. I keep that exactly as it is, because this change must not alter which conditions are tested.

The same pattern exists elsewhere, so it has to be cleaned up consistently:
- the second AI player script, with its `(bool)Pegou` hold checks and its `== false` comparisons in the raycast pickups;
- `TakeObjectPractice`, with the empty-hand reset and the eight pickup branches that also test the flag;
- `CaptureTheFlagP3` and `CaptureTheFlagP4`, which cast `PegouFlag` and read `TakeObject.Pegou`. P3 reads it through `Convert.ToBoolean`, which becomes a direct `!TakeObject.Pegou`.

Some of these conditions repeat `!PegouFlag` twice. That duplicate is harmless, and I leave it so the edit stays purely about the casts.

For verification, the project must compile cleanly, which also confirms the field types. Behaviour should match before and after on these points:
- With nothing held, the throw flags clear and the timer resets to 1.
- A free, low ball that is the current target gets looked at, and only one look flag is set.
- A raycast hit on an unowned, non-damaging target ball claims it and sets `TemDono`. For balls 2 to 8, this happens only while the player isn't holding the flag.
- While holding, no second pickup occurs.

A quick play session in each mode that exercises pickup, throw and flag capture should show no difference.